When the form walks its images, barcodes and text regions to erase those that don't belong to the current label, the last entry in each list is never checked. The stale item stays behind. Probably this shows up in Copy All. Every entry should be handled, including the last one.

Each of the three loops runs `For x = 0 To cnt - 1`, where the count is imgCnt, bcCnt or rtfCnt. Each one also has a live check that exits once x reaches the current count minus one. That check exists because eraseoneBC, eraseoneRTF and probably the image eraser shrink the count while the loop runs, and a For loop's upper bound is fixed when it starts. The check compares against cnt - 1, so it exits when x is the last valid index, before that entry's col/row test runs. That happens even when nothing has been erased. So the last image, barcode or text region is always skipped. The fix is to compare x against the count itself, which still guards against indexing past the shrunk array.

Whether x also skips the entry that shifts into a just-erased slot still needs a look inside the erase helpers. I am not changing that here. A test should place a barcode on label 1 and another on label 2, making the label 2 barcode the last entry. It should then run Copy All and check that label 2 ends up with only label 1's items, with bcCnt matching.